The console application's command dispatcher no longer matches the rest of the project. The handlers it calls have been renamed and moved into separate namespaces: user management, virtual paths, licence issuing, install steps, listener configuration, the FileZilla import and service start-up. The dispatcher still calls them by their old names, so the console app does not build. Every command should dispatch to its handler under the handler's current name. Nothing a user sees should change: each command must do exactly what it did before, with the same options and the same output.

The dispatcher is a large switch over parsed option types. For the server command it blocks on `_sp.RunAppAsync().Result`. User verbs go to `UserManagerCliHandler` methods such as `HandleUserAdd`, `HandleUserDelete`, `HandleUserList`, `HandleUserInspect` and `HandleUserUpdate`. The schema print calls `UserProfileModel.GetSchemaDefinition()`. Path verbs go to `VirtualPathCliHandler`. The three issue verbs go to `LicenseIssue.HandleIssue`. Install runs a sequence of `BuruInstaller` steps plus `ListenerConfigUpdater.UpdateConfiguration`. The FileZilla import builds a `FilezillaUserConfigImporter`. The root-directory guard uses `OptionsGuard.RequireAbsent`.

Those types and members have been renamed and partly relocated. The user handler is now `UserOptions`, with methods such as `AddUser`, `DeleteUser`, `ListUsers` and `InspectUser`. The path handler is `UserVirtualPathsCliHandler`, with `RemovePath`, `ListVirtualPaths` and `AddOrModifyPath`. Issuing goes through `IssueLicenseCommand.Execute`. The install steps live on `PostInstallSteps`. Start-up goes through `ServiceWrapping.ConnectApplication`, which in turn now constructs `Rebex.BuruSftp.BuruService`. The new homes sit under the Options, Handlers and Filezilla namespaces of the console app, so this file needs those usings.

I am doing a straight one-to-one rename. I could leave forwarding shims under the old names, but that keeps two names for each operation. It would also hide whether the move is complete. Each old call maps to exactly one new call with the same arguments, so rewriting the call sites is simpler.

The mapping has a few awkward spots. The guard is now `Parameters.Forbidden` in a `BuruSftp` namespace. I fully qualify it with `global::` because a bare `BuruSftp` would probably resolve relative to the enclosing `Rebex` namespace. The listener updater and the FileZilla importer now carry names that are unclear (`vzqam.hcqqj`; `jlgvm`, with `rhagv` and `lcjqf`). I use them as they are, since those are the types the project now exposes.

Control flow has to stay exactly the same, so I keep several things:
- The `.Result` on start-up is kept, so a startup failure still surfaces wrapped in an AggregateException, as the comment says.
- The path delete and path list cases stay ahead of the general `PathCliOptions` case, because C# picks the first pattern that matches.
- Unlock still becomes an update that sets only `Unlock`, now routed through `UpdateUser`.
- In the install sequence, the upgrade branch still removes old files before the endpoint update.
- A fresh install still initialises configuration before configuring endpoints.
- Service registration still comes before start, for both the SFTP service and the web admin service.
- The three issue cases all still call the same single entry point.

Some things outside this file need a look. `UserOptions` and `UserVirtualPathsCliHandler` must be registered in the service provider, or `Resolve` will fail at run time rather than at compile time. `ConnectApplication` must return the same host type that `RunAppAsync` did, since the result is returned directly. `UserInspectCmd.SchemaJson()` must produce the same schema text, because users may script against it.

Tests should check each CLI verb:
- Every verb resolves its handler and calls the renamed method, especially add, update, unlock, key add and key delete.
- A path delete is not swallowed by the generic path case.
- The printed schema matches the previous output.
- An install in both fresh and upgrade modes runs the steps in the same order.
- A failing start-up still reaches the caller as an AggregateException.